Assigning a collection to the DataGrid's ItemsSource currently does nothing. The grid keeps showing whatever it had before, and no binding events fire. Setting or replacing ItemsSource should rebind the grid to the new data: regenerate the bound fields, reload rows, columns and cells, and raise BindingStart before the work and BindingComplete after it. Without this, data binding through ItemsSource cannot be used.

Right now ItemsSource is registered with null metadata. SetValue only stores the collection, so nothing reacts when it changes. The grid already has the pieces I need: AutoGenerateBoundFields, RefreshDataFromDataSource, and the BindingStart and BindingComplete events. They just are not wired to the property. The natural hook is a property-changed callback passed through PropertyMetadata. That fires whether the value comes from code, XAML or a binding. Putting the work in the CLR setter would miss bindings, because they go through SetValue directly.

In the callback I cast the sender to DataGrid and raise BindingStart if it has subscribers. Then I regenerate the bound fields, refresh from the data source, and raise BindingComplete if it has subscribers. Setting ItemsSource to null also goes through this path, so I still need to check that both helpers cope with a null source. A test should assign a collection and check three things: BindingStart then BindingComplete fire once each, in that order; the rows and cells reflect the items; and assigning a second collection replaces the first.